When a machine starts up and the server's Systems table holds exactly one row, that row is adopted as this machine's identity even when its hardware print belongs to a completely different machine. The other machine's record can then be taken over or overwritten. Initialize should adopt a lone row only if it looks like this machine; otherwise it should leave that row alone and register this machine separately. Also, after Initialize returns, the local settings should already hold this machine's print, not fill in some time later.

CheckForLostSystem returns the System_ID of the first row whenever Rows.Count() is 1. It never compares that row against IdLib.SystemID. On a server that holds one foreign machine, a newcomer picks up that machine's System_ID. Before I add the match check, I want a test that registers "Other" with a print made entirely of "other "-prefixed ids and then calls Initialize. It should assert three things: the local System_ID is not "Other", the Other row's print columns are unchanged, and the Systems table ends up with 2 rows.

The fix is to adopt the lone row only when at least one of its ColumnNames fields equals the matching IdLib.SystemID entry. That keeps the lost-system recovery working for a machine whose print has partly changed. Requiring every field to match would defeat recovery, since a partly changed print would then never match. When the row is not adopted, the new-system branch takes over. There `ID ?? Guid.NewGuid()` lets an empty System_ID through as a real key. That probably happens with a fresh settings default, so I'll use string.IsNullOrEmpty to make sure a new GUID is generated.

UpdateLocalPrint is an async lambda assigned to Action<int>, so it runs as async void. Initialize returns before the local print is written, which is why the offline helper polls with SpinWait for up to 5000 ms. I'll make it block on T.Wait() instead. Then the helper can check the settings once, right after Initialize, which pins down that the write completes first. I'll also drop the now-unused System.Threading import.